When an edit to a mesh is undone, the mesh comes back but is left unselected if the user had cleared the selection before undoing. The user then has to find and reselect it. Undo should leave the restored mesh selected so work can continue on it straight away.

The MeshUndoRedo test snapshots the box with editor.AddUndo(caja, false), deletes the selected faces, and checks that Undo_Click brings the face count from 5 back to 6 and that the Undo and Redo buttons flip state. It never checks selection, and the test deselects nothing before undoing, so selection is left over from the edit itself. What Undo_Click does with Seleccionado probably still needs a look. In real use the user often clears the selection (DesseleccionarTodoslosObjetos) before undoing, and the object should come back selected anyway.

I am strengthening the test to pin that down. It should call editor.DesseleccionarTodoslosObjetos() after the delete and before Undo_Click, so any selection left over from the edit is gone. Then it should assert caja.Seleccionado is true after the face count returns to 6. The existing button-state and Redo checks stay as they are. If Undo_Click does not already reselect the restored object, the undo path will need a matching fix.